Renaming a user account can corrupt that user's encrypted data file names. If the old user name also appears in the file extension, as with a user called "t" and a ".txt" file, the extension is rewritten too, and the file no longer matches what the program looks for.

After the files are renamed, the account still remembers its earlier name. A later rename then starts from a name that is no longer on disk. Renaming must touch only the user-name part of each file name, and every later rename must start from the current name.

The helper that builds the new file name finds the position just after "UserName_". It then calls Replace(OldName, NewName) on everything from that point to the end of the name, including the extension. So "EncryptedData_Banks_UserName_t.txt" renamed from "t" to "Bob" ends up with a mangled ".txt". I'll limit the Replace to the text between that position and the last ".", and keep the extension as it is. I'm not using a suffix check or a regex, because the existing Substring pattern extends naturally with a second bound. These files always carry an extension. A name with no dot would give LastIndexOf a result of -1, and that probably needs a look.

The second problem is PreviousUserName. It is never cleared after UpdateNamesOfUsersEncryptedFiles moves a user's files, so the next rename still uses the stale old name. I'll set it to null once the moves for that account succeed. The edit form also overwrites PreviousUserName every time the name is edited. If a user is renamed twice before saving, the name actually on disk is lost. It should be set only when it is empty.

The test needs a user literally named "t" with a .txt file, renamed to "Bob". The expected listing should hold "EncryptedData_Banks_UserName_Bob.txt" next to the existing Savings and Other files. The test should also check that every account's PreviousUserName is null afterwards.